In the received-detail form, choosing a contact from the contact list should reload the received details for that contact, as the rest of the form does. Today the picked name goes through a different loading path, so the view is likely stale or inconsistent after a pick.

After the contact-list dialog closes, the handler in frmReceivedDetail reads the chosen name from the shared DatabaseModule.UserName. It checks that name with two conditions joined by Or. When either passes, it calls LoadReceivedDetail2 with the name, and then it clears the shared field. The selection logic and the clearing look right. What looks wrong is the loader: other parts of the form probably use LoadReceivedDetail, and the "2" variant seems to be a leftover or a divergent copy. I still need to look at what each one does before I assume they differ only in name.

The fix is to call LoadReceivedDetail with the same argument and leave the condition and the reset as they are. I'd rather not patch LoadReceivedDetail2 to match, because that keeps two paths that can drift apart. Once nothing calls LoadReceivedDetail2, I should check whether it can be removed. A test should pick a contact and confirm the displayed details match those from the normal load path. It should also confirm that UserName is empty afterwards and that nothing reloads when both checks fail.